In the pause menu, anti-aliasing and anisotropic filtering take effect as soon as they are changed, but they do not survive a restart. After the scene reloads, these two go back to their previous values instead of the player's choice, and the graphics quality level should come back as well. Players expect every display option they set to stay set between sessions, the same way resolution and the frame-rate cap already do. The player's chosen quality level, anti-aliasing and anisotropic filtering should all be in effect again as soon as the game starts.

Right now the pause menu's ChangeAliasing and ChangeAniso apply the setting to QualitySettings straight away. The existing test calls those handlers directly and then checks that resume writes o_resw, o_resh, o_quality and o_targetfps to FileBasedPrefs. Nothing in the test checks anti-aliasing or anisotropic filtering after a reload, and calling the handlers directly skips the HorizontalSelector components the scene uses for these two options, tagged o_antialiasing and o_anisotropic. Once the scene is reset, the values are probably taken from whatever the selectors or quality defaults hold, not from what the player picked.

The likely cause is a mismatch between where these two options store their choice and where startup reads it back. Either they are never saved on resume, or the selectors keep their own index and the pause menu handlers are never called with it when the scene loads. I still need to look at the pause menu's startup path and at how HorizontalSelector handles selectorTag and saved indexes. I want one source of truth. I can either save through FileBasedPrefs like the other options and apply on load, or make the restored selector item fire its onItemSelect. The first keeps display settings in one place. Either way the handler has to run at startup, not only when someone clicks.

Edge cases: on the very first launch there is no saved value, so the defaults must stay as they are. Restoring quality level must happen before anti-aliasing and anisotropic filtering, because changing the quality level can overwrite both.

The test should go through the real controls. I'll build two selectors under the pause menu's transform, tagged as in the scene, with three anti-aliasing items and two anisotropic items. Each item's event calls the pause handler with its index. I step the host once so Start runs, then drive them with ForwardClick. After resume, Host.Reset("BurgerFarm") and rebuilding the selectors, the test should find quality level 0, antiAliasing 4 (from item 2) and AnisotropicFiltering.Enable (from item 1). That pins down that the choices are restored, not just saved.